The MText paragraph indent code `\pi` reads a fractional value such as `\pi2.5;` correctly only when the current culture uses a comma as the decimal separator. In other cultures the indent is misread or dropped. DXF text should lay out the same on every machine, so the indent must be read with a dot as the decimal separator in any culture.

Right now the `\pi` handler takes the substring between `\pi` and the terminator and turns every dot into a comma. It then calls float.TryParse with the current culture. The old comment admits this only works where the comma is the decimal separator. Under a dot-decimal culture such as en-US, "2,5" is probably read with the comma as a group separator, so the indent comes out as 25 instead of 2.5. Where parsing fails, xyOffset.X is simply not moved. DXF always uses a dot, so the culture should not matter. I'll route the value through a culture-invariant helper, TryParseFloat, that reads the dot. I'll check whether such a helper already exists in the formatter or needs adding.

The existing test uses `\pi5;`. That value has no decimal point, so it parses the same in every culture and hides the bug. I'll change it to `\pi2.5;` and assert the text lands at Position.x 2.5 within three digits. That fixes the expectation that fractional indents survive. Ideally the test also runs under a dot-decimal culture, since that is the setting where the old parsing fails.